Under Mono, a window opened from the menu cannot get the window-handling service of the menu's domain. The service is a single object, and the menu asks for it as IMainWindowHandlingInit while the windows ask for IMainWindowHandling. Once it has been handed out under one interface, the proxy will not cast to the other. Every lookup of the singleton should work, whichever interface comes first.

ServiceToObjRef marshals under the requested ServiceType when the service implements it, and otherwise marshals it plainly. On Mono an object keeps the type it was first marshalled as. A singleton such as 024's MainWindowHandling is first handed out as IMainWindowHandlingInit for the menu, so a later request from another domain for IMainWindowHandling gets a proxy that will not cast. Passing the new type on each call cannot fix this, because only the first registration counts. I will drop the typed branch and always call RemotingServices.Marshal(Service), so the proxy carries the object's real type and casts to every interface it implements. A null service still returns null. ServiceType is probably unused afterwards, but I will keep it in the signature for callers.

A test should create the windowing services plug-in through PluginHost in the plug-in domain. It should check that the result is a transparent proxy and that both IMainWindowHandlingInit and IMainWindowHandling resolve to non-null through KitService.GetService.